On the shipping-processing screen, turning on automatic sending of waybill numbers to seller sites can leave scanning in a broken state. Say the seller site drops its login and a send fails partway through a scan. Nothing useful reaches the scan log, and the scan-confirm button may never come back. Also, with no sellers configured, switching the option on never re-opens scanning. The failure should appear in the scan log with its message, and scanning should stay usable in both cases.

In the form, backgroundWorker자동송장번호전송_RunWorkerCompleted casts e.Result to a StringBuilder straight away. After that it closes two divs and pushes the HTML to the scan log. If DoWork throws, for example because the site answers with a "not logged in" error, reading e.Result fails instead of returning the builder. The completion handler then never reaches the part that writes the log, and the inputs stay disabled. The fix is to check e.Error first. When it is set, I'll build a red error block that opens the same two divs the normal path opens. Its text will be "사이트 자동 송장번호전송 중 오류가 발생했습니다 : " plus the HTML-encoded exception message. I want to keep the shared closing code and not add a separate error path, so the markup has to stay balanced. For the same reason the cancelled-order branch in DoWork needs its own outer div opened, because the completion handler always appends two closing tags.

The second issue is with enabling the checkbox. The handler starts one login worker per seller, and the re-enabling happens in worker로그인_RunWorkerCompleted once they finish. With an empty 판매처목록 the loop starts nothing, so that summary never runs. I'll call worker로그인_RunWorkerCompleted(null, null) directly when the count is zero. I still need to check that the handler tolerates null arguments.

For tests, the first one confirms order G100 and turns sending on. It then swaps the GSM account for a fresh one so the site no longer sees a login, scans, and waits for 확인 to be enabled again. It asserts that the log contains the prefix plus the encoded "로그인 되어있지 않습니다." message. The second starts an empty test server, opens frm발송처리, checks the box, and waits for btn스캔확인 to become enabled.